A dialog added to the hall dialog queue while another dialog is already on screen should not appear on top of it. It should wait its turn and open only after the current dialog closes. The all-finished callback should fire once, after the last dialog. The showing state should turn on once and off once, not flicker between dialogs.

In the function queue, `BeginFunction` only checks whether `_entries` is empty, so nothing stops it from starting a second entry while the first is still running. If adding a dialog while one is up leads to `BeginFunction` being called, which is probably what the hall code does, the new dialog pops up at once. I want the queue itself to know that a function is in progress. It should refuse to start another until `OnFunctionFinish` runs. I could guard with `IsShowingDialog` in the hall manager instead, but the queue is what hands out entries, and any caller of `BeginFunction` should get the same one-at-a-time rule. The running state has to be cleared before `OnFunctionFinished` is invoked, because that handler is where the next dialog gets started.

In the hall manager constructor, I'll route the initial state through `SetShowing(false)` instead of assigning the property directly, so every showing change goes through one path. The test should add a dialog while "avatar" is up and check it isn't shown yet. After each finish it should check the order: "life", then "star". `allFinished` should stay 0 until the last dialog finishes. At the end `showingChanges` should equal 2.